When the test list is refreshed after a test is edited or deleted, every test name gets added again, so the checklist fills up with duplicates. Tests using the "essay new" testing type also miss out on the judge number that plain essay tests get. Tests should each appear once and keep their checked state, and "essay new" should behave like "essay".

The method that fills clbTestList loops over _tests and calls Items.Add for each item.Name. It runs again after each edit or delete, so every test already listed is added a second time. I could clear the list first and then rebuild it, but that throws away the check state the user has set. Adding a name only when Items.Contains reports it absent keeps existing entries and their checks. One edge case: if a test is deleted or renamed, its old name probably stays in the list. That still needs a look.

In the switch on strTestingType.ToLower(), only "essay" reads JudgeNumber from the row cells. "essay new" has no case, so it never gets one. Adding it as a fall-through to "essay" gives it the same handling. A test should check that repeated refreshes give no duplicates and keep checks, and that "essay new" rows get their JudgeNumber read.